The lottery ticket history window can break or show wrong pages when the server reply contains a ScratchCardDetail entry with no fields. That entry leaves a hole in the stored records, and paging then looks up a missing key. History should page cleanly through only the real entries.

Right now the parsing loop adds each LotteryHistoryData to m_LotteryHistoryBookDic under the index i from the reply's ScratchCardDetail array. An entry with no fields is skipped and gets no key, so the dictionary ends up with a gap. The page loops index the dictionary as if its keys were dense, so a gap probably means a missing-key lookup or a shifted page. I'll key each added record by m_LotteryHistoryBookDic.Count. That keeps the keys 0..Count-1 in reply order no matter how many entries are skipped. It also keeps the dictionary type, so the paging code and whatever sizes m_pageNum from the count don't need to change. I should check whether the dictionary is cleared before each parse, because otherwise the Count-based keys would just continue from the last fill. I'll also update the field's doc comment.

A test should feed a reply with an empty entry in the middle and one at the start. It should confirm the keys are contiguous from 0, the order is kept, and the last page shows the right leftover records.